The progress update for an operation node throws when no expected row count is available. This can happen on the root node when the statistics have no row count. Instead of crashing, the update should finish. The progress comment should show NaN, and the rest of the update should still run: the finished check, the comment colour and the stored execution progress.

The expected row count comes from statistics.D80u() for the root node and from BaseModel.EstRows for other nodes. Only the root path can yield null. When it does, progress is null, and the code then reads progress.Value twice: once in the finished check and once to format the comment text. That read throws, so the rest of the update never runs. A zero estimate is already harmless because double division gives infinity or NaN, and NaN formats fine. The simplest fix is to treat a missing estimate the same way.

I'll derive progressValue once as progress ?? double.NaN and use it for the finished check, the "P" text and the colour update. NaN >= 1.0 is false, so a missing estimate never marks the node finished by itself. The elapsed-time and u80n() conditions still apply as before. ExecutionProgress keeps receiving the nullable progress, so consumers can still tell "unknown" apart from a number. I could have guarded with an early return, but that would skip the ActiveTime update that follows. UpdateProgressCommentColor is now reached with NaN when the estimate is missing, instead of never being reached, so I need to check how its colour logic handles NaN. A test should feed a root node with a null row count and assert three things: no exception, NaN text, and a null ExecutionProgress.